Several local variables in the talent code have names that hide what they hold. The talent being built is `_talent`, a random roll is `intValue`, and the count of extra Pierce hits is `no1`. The list named `enemys` in Detonate also ends up holding the creature's contacting allies. The damage share split off by Defense carries a trailing underscore. This makes the combat logic harder to read and review. I want these locals renamed to say what they hold, with no change at all to game behaviour. Similar unclear locals in neighbouring classes should get the same treatment.

The talent controller works, but its local names make the combat rules harder to follow. In the lookup that builds a Talent from a TalentDatum, the object under construction is `_talent`. That reads like a field, and it sits right next to the `talent` loop variable and the `talent.talent` type string. In the Defense handling, each slot computes `injury_`. The function that rolls against a talent's parameter0 calls its roll `intValue`. In Pierce, the number of extra hits taken from parameter1 is `no1`. The Detonate list is the sharpest case: it is called `enemys`, but after the enemy pass it is reassigned from GetContactAllys, so the name is wrong for the second loop.

I plan to rename the locals only. The built object becomes `result`, Defense uses `injury`, and the roll becomes `rnd`, which matches the name the Pierce code already uses for its own roll. Detonate gets `targets`, since the list holds both enemies and allies in turn. Pierce gets `hitCount`. In other classes I use the same approach. Creature's `wk` and MonsterController's `a` become `roll`. The list `t` becomes `talentList`. `events` becomes `mapEvent`. MonsterController's `minLevel` and `maxLevel` become `memberMaxLevel` and `budget`, because the first is actually a cap on each member's level and the second is a shrinking budget. ReturnSprite's `return1` becomes `returnUp`.

The code also suggests a bigger cleanup. The three near-identical talent1/talent2/talent3 blocks could become a loop, and the long string-to-enum switch could become a table or an enum parse. I am not doing either here. The switch has cases that a generic parse would get wrong. "None" returns null. "shieldwall" maps to ShieldWall and "armorpiercing" to ArmorPiercing, so the casing differs. Unknown strings fall through to TalentType.None. The slot blocks also depend on order: in Defense, each slot takes its share from the damage the previous slot left, and in Pierce, each slot fetches the ally list again. Folding them together is a separate change that needs its own review.

Because this is a rename, the main risks are name clashes and missed references. Each Defense `injury` and each Pierce `hitCount` is declared inside its own if-block, so the three copies do not collide. In the roll function I still need to confirm that no other `rnd` is already in scope. In the lookup, `result` must not clash with anything else in that method. Every use has to move together: the sprite path built from the id, the final return, and `dmg -= injury` followed by the Damage call. All the comments in these regions describe behaviour rather than variable names, so they stay as they are. I should also search the project for any other reference to the renamed static sprite field in ReturnSprite.

Nothing outside these method bodies changes. Signatures, fields other than the private static sprite, and data formats all stay the same. The other files only need their own locals updated consistently, and a compile across the project will catch any use I miss.

Tests should pin down that behaviour is unchanged. Looking up a "None" talent should still return null. An unrecognised type should still give a Talent with TalentType.None, and a missing id should still give a fresh Talent. For Defense, with dmg 100 and parameter0 30 on two slots, the first slot should move 30 and leave 70, and the second should move 21. For Pierce, the number of ally hits should equal the truncated parameter1. For Detonate, true damage should reach both contacting enemies and contacting allies.